This test backdates an invoice's last send time by passing `DateTime.Now.AddMinutes(-16)` straight into a raw SQL update. That ties the test to the column name and to how a local time value gets bound and stored. The test should express "sent 16 minutes ago" the same reliable way other tests do, so the setup stays stable.

Right now the test marks invoice 3000000001502 as status 2 with reference number "r1". In the same raw UPDATE it sets "LastSendDate" from a parameter built with DateTime.Now.AddMinutes(-16). The point is to make the invoice look old enough that the code under test picks it up for a follow-up while the HttpListener stands in for the tax endpoint. Writing the timestamp inline means the test decides the column name, the clock source and the local-time handling itself. Any difference from how the production code reads that field (UTC versus local, or parameter typing) could quietly shift the 16-minute margin.

I plan to keep the status and reference update as plain SQL with no parameter. The send time will come from the Db helper, called with 16 minutes. The helper probably already encodes the correct column and clock handling, but I still need to check what it sets and on which rows. If it touches every invoice and not just this one, that is fine here, because Db.Reset and the import leave only this test's data. The test should still confirm that a 16-minute-old send makes the invoice eligible.